The server needs to know which screen each client is on, for example the card screens or the inventory in team management, but the scene controllers have no common way to report a screen change. Every scene should be able to send that notice easily and the same way.

Each scene controller derives from the abstract MonoBehaviourExtend. That class only declares hooks such as OnUIEvent and Destroy and has no shared network helpers. The new TeamManagementSceneManager calls NOTIFY_GAME_SCENE(E_SERVER_GAME_SCENE.eGS_MYCARD) when it initializes, and its comments say ChangeScene reports moves to and from the inventory. Other scenes will probably want to do the same. I could put the method on each manager or on s_NetManager. Putting it on the base class instead means every scene can call it without its own copy, and the packet format lives in one place.

The message is N_GAME_SCENE carrying the scene as one byte. I write it through the Write serializer: SerializeStart, Serialize((byte)eScene), SerializeEnd. The helper finds "NetManager" by name. s_NetManager keeps that object alive across loads, but the lookup is not null-checked, so a scene that calls it without that object would throw. A test should check that exactly one byte follows the header and that the byte equals the enum value.